Tests can only play the levels that ship with the game, so a scenario that needs a particular board layout has no way to run. Tests should be able to supply a level of their own and play it in the test game, the way the level editor's Test does.

The test harness can read the player's save after a run and can parse values from the output. It has no way to give the program a level of the test's own. The game loads levels by name from Resources/LevelData under the program's base directory. With "--testing" and a name like "Test/NAME" it probably runs the test game, the same path the level editor's Test button uses. The simplest route is to write the JSON into a Test subfolder under AppContext.BaseDirectory, creating the folder if needed, and overwrite any file with the same name. The level loader stays as it is, and there is no new command-line option.

A test level may have no shooter. The host's board printer currently returns early when there is no BubbleShooter, so it needs to fall back to finding the Board directly and to treat the queue as optional. A test should write a small level, play it with "--testing" and "Test/NAME", and check that the board printout matches the JSON.